Two small bugs need fixing, each with a test. An image box whose ImageUrl carries a query string, such as a handler URL with "?image=photo", reports a FileName that still includes the query. A user control loader keeps the old ControlParams after ControlURL changes to a URL with no query string. FileName should be the bare last path segment, and ControlParams should match the current URL only.

The image box now builds a FileInfo from ImageUrl and takes its Name. The comment says it only wants the last path segment, but FileInfo treats the whole string as a file path, so "/examples/image.ashx?image=photo" keeps the query in the name. Going through FileInfo for a URL is also heavier than needed. I'll cut off everything from the first '?' and pass the rest to Path.GetFileName. That keeps the "photo.jpg" case working and gives "image.ashx" for the handler URL. The upload-wins logic that follows stays as it is.

In BuildURLParams, m_objControlParams.Clear() runs only inside the branch where ControlURL contains '?'. A URL with no query therefore leaves the previous pairs in place. I'll move the Clear ahead of that check. The tests should set a query-less URL after one with parameters and assert ControlParams is empty, and also assert that the handler URL yields "image.ashx".